Unplugging or closing the board leaves the test window in a bad state. On a 64-bit build, the device-arrival handler can fail while reading the port name. A circle test stopped by unplugging produces a result report with no function captions. Closing the port keeps the old window title and stale button selections, and can hit a null reference when showing the port message. The three "close heater" result fields also have inconsistent double-underscore names. These should all behave cleanly so reconnecting and reporting work reliably.

The device-change handler builds the pointer to the port name by adding the size of DEV_BROADCAST_PORT_Fixed to lParam.ToInt32(). In a 64-bit process, ToInt32 on an IntPtr whose value does not fit in 32 bits throws an overflow exception, so the port name is never read. Using ToInt64() for the arithmetic works for both pointer sizes. The name itself is still read the same way with Marshal.PtrToStringUni.

The report problem is a shared-list race. When the board is removed, the handler stops a running circle test and then calls arrFuncs.Clear(). StopCircleTest starts a thread that waits while ctucNewBoard.isRunning is set, then hands arrFuncs to PrintTestResult on the UI thread. By that time the removal path has emptied the same list, so the report loses its captions. One option is to copy the list in StopCircleTest. A simpler option is to have removal give arrFuncs a fresh ArrayList instead of clearing it, and have StopCircleTest capture its current reference in a local before starting the thread. The pending report then keeps the old list intact, and later code sees an empty list. The worker-side change that sets isRunning to true before the test thread starts matters here. Without it, the watcher could see the flag false and print before the last round finishes.

The explicit close-port branch needs the same cleanup as removal. Right now it calls UpdateWindowTitle(this.title) without changing this.title, so the old title stays on screen. I set the title to empty first. It also keeps arrFuncs, so I clear it alongside setting comInstance to null. Clearing in place is fine here only if no report is pending on that list. I believe closing the port is not reachable mid-test, but I should confirm the button states before relying on that. ClearBtns removes the function buttons from gridBtns but leaves listSelect, which probably still holds selections for buttons that no longer exist. Clearing it inside ClearBtns covers every path that rebuilds the buttons.

In the failure branch that resets the switch button to "打开串口", MessageBox.Show(comInstance.msg) assumes an instance exists. Removal nulls comInstance, and creation may also fail, so the code can throw into the catch and report a misleading error. I only show the message when comInstance is not null.

The Close__HeaterSuccessCount, Close__HeaterFailCount and Close__HeaterCostTime properties don't match Close_HeaterCount beside them. I'm renaming them to the single-underscore form and leaving their Description attributes unchanged. Every place that assigns or reads these properties still needs to be found and updated, including anything that matches them by name.

Tests should check these behaviors:
- A circle test stopped by device removal still prints its function captions.
- The arrival handler reads the port name correctly in a 64-bit process.
- After closing the port, the title is empty and the button grid and selection list are both empty.
- A failed open with no instance shows no null-reference error.